When the block template options dialog is opened without extraction settings, clicking its Help button does not show the help topic. It should bring up the BLOCKTEMPLATEOPTIONS help just as it does with settings, so users can still get help in that case.

Right now the PublishBlockTemplateOptionsDialog constructor calls InitializeComponent and then returns at once if dxsettings is null. That early return skips storing m_DxSettings and also skips the mHelpProvider registrations for the OK, Cancel and Help buttons. So a dialog built with null settings has no help wiring, and the Help button does nothing useful. I want to keep the intended behaviour for null settings: an empty list, and OK only closes with DialogResult.OK. I also want the help setup to run every time.

The simplest fix is to move the null check down so it comes after m_DxSettings is set and the help provider calls are made, and before the flag and list setup that reads the settings. Assigning null to m_DxSettings does no harm. Something probably needs to check that nothing else between those points uses the settings. The test builds the dialog with null, invokes OnClick on BlkTmplOptsHelpButton, and asserts two things: no exception is thrown, and the output contains "Help: #BLOCKTEMPLATEOPTIONSdialog".